Posting a review needs firmer behaviour, pinned by tests. After a user posts a review, the list the database reports back should carry the site's new totals: count, sum and average. If the same user posts again, their earlier review should be edited. It should not count as a second review, and the per-star tallies and stored text should follow the edit. When a site has no totals node, the screens' review callbacks for posting and editing should receive no review, not a half-built one. Without this, ratings drift and screens misreport failures.

The existing test for a site without a totals node already fixes the low-level behaviour of PushReview. The review is stored under reviews, no reviewproperty node is created, and the tuple callback gets a null list and false. The screens probably don't use that overload, though. They take a Review callback from PushReview and EditReview, and nothing yet says what those hear in this case. I want it stated outright that they get null. A screen can then treat that as "fail to post" and keep its form open.

The happy path needs its own test. I seed L1 with one five-star review from u1, so the totals are count 1, sum 5, star 5 and fivestar 1. Then u2 posts a 3. The reported location should show count 2, sum 8 and star 4. That checks the callback carries fresh totals, not the seeded ones. Next u2 posts a 4 with new text. This is the edge case most likely to go wrong. A naive push would make the count 3. What I want is the old star swapped out: count 2, sum 9, star 4.5, fivestar 1, fourstar 1, threestar 0, twostar to onestar 0. The text at reviews/L1/u2 should now read "better". I check the totals with AssertTotals against the database itself, because the second callback's list alone could hide a mismatch.

Whether DatabaseHandler already routes a repeat push into an edit still needs a look. If it doesn't, the tally update has to take away the old tier before adding the new one.